In the mesh animator editor, adding a new part to an animated mesh creates keyframes for it in every sequence. The new part should be keyed at the frame the user is currently working on, so it appears where the user expects and doesn't need fixing by hand.

When a part entity is added, the handler reads its MeshAnimatorComponent and NameComponent. It then calls myMeshAnimatorEditor.addPartKeyFrameToAllSequences with only the part name and the mesh animator, and refreshes the layer list with setupLayerPartList. Nothing about the current frame reaches that call, so the method has to pick a frame itself, which is probably a fixed one and not the frame the user is looking at. The editor already exposes activeFrameIndex, so I pass it as a third argument. That is more direct than having the method reach back into the editor for state it could simply be given.

The method signature has to accept the new parameter. Any other callers still need a check, along with what should happen when the active index is past the end of a shorter sequence. I also drop the using directives this file no longer needs. A test should add a part while a non-zero frame is active and assert that every sequence gets its keyframe at that index.